The packet classes' FromOSD methods carry needless clutter around byte-array fields. The parcel/place data block stores each decoded value in a throwaway local (`__b`) before assigning it to Name, Desc or SimName. Sibling packet files show the same habit in other forms: copied OSD locals, redundant casts, stray double semicolons, an unused packet counter, and a map that is built only to be returned. This noise makes the packet code harder to read and review. The aim is to remove it so each field is assigned directly, with no change to how any value is decoded.

In this block's FromOSD, each of the Name, Desc and SimName fields is handled the same way. The code looks up the key in `_map`. If the OSD value is a string, it converts it with `Utils.StringToBytes(osd.AsString())`. Otherwise it takes `osd.AsBinary()` and falls back to `Array.Empty<byte>()` when that returns null. The result goes into a local `__b` and is then assigned to the field. The local does nothing; it only spreads one assignment across two statements. The other fields in the block, such as ParcelID, ActualArea, the Global coordinates and Dwell, are already assigned straight from the accessor. So the byte fields are the odd ones out.

I will assign the conditional expression directly to the field. I keep the exact branch order and the null fallback. The string check stays first, and the `?? Array.Empty<byte>()` guard stays, so an absent binary value still becomes an empty array and never null. I could have pulled this pattern into a shared helper, because it repeats across many packet files. But that would add a new name throughout the packet code and touch far more than this tidy-up needs. Inlining keeps every file self-contained and matches how the sibling files are being simplified in the same pass: dropping `__tmp_osd` and `b` copies, a redundant `(OSD)` cast, `; ;` endings, a `packetCount` of zero in `ToBytesMultiple`, and temporary `_map` variables in `ToOSD`.

Behaviour must be identical, so a test should round-trip this block through ToOSD and FromOSD. It should check that string-typed and binary-typed inputs both give the same bytes as before, and that a missing key leaves the field untouched. It should also confirm that a non-string value whose `AsBinary()` returns null still yields an empty array.